The wrapper class around the native two-DEM contrast analysis object is hard to read and review. Its constructor, its dispose paths, the eight area and volume getters and Analyse all store each null or ownership test in a throwaway boolean named flag, flag2 or flag3 before branching on it. Locals carry meaningless names such as ptr, ptr2 and num. I want the class cleaned up so each condition reads directly and each variable says what it holds. Behaviour must stay exactly as it is, including the 320-byte allocate and free pairing and the null-pointer fallbacks.

Right now the constructor allocates 320 bytes through NativeModule.@new into ptr. If that pointer is non-null it constructs in place into ptr2. If it is null it sets ptr2 to null. Both branches set flag to true, and a finally block frees ptr with a size of 320 when flag is still false, which happens when the native constructor throws. DisposedErrorDispose throws InvalidOperationException when the handle isn't owned. WorkDispose destructs and then deletes the owned pointer when it is non-null. Each getter reads m_pTwoDemContrastAnalyse, calls the matching native function, keeps the object alive, and returns the value. Analyse calls the native analyse routine when the pointer is non-null. All of that works. The trouble is only the noise around it.

The cause is the pattern of copying every condition into a local boolean and then testing that boolean, with generic names throughout. A reader has to map flag3 back to "not constructed" and ptr2 back to "the constructed analyse object" every time. In the constructor this matters more than elsewhere. The two pointers mean different things: raw memory versus a constructed object. The cleanup path must free the raw one. So I'll call them pMemory and pAnalyse, call the success marker constructed, and test pMemory != null and !constructed inline. In WorkDispose the local becomes pAnalyse and the m_bDisposable test goes inline. In the getters the boolean disappears and num becomes volume or area, depending on which native call it holds.

I'm keeping the try/finally shape rather than folding it into something like a try/catch with a rethrow. The finally-with-marker form is what guarantees the raw 320 bytes are released only on a throwing constructor. Rearranging it would be a behaviour change disguised as a rename. For the same reason I won't merge the two constructor branches, even though both set constructed to true. I also won't collapse the getters into a shared helper taking a delegate. That would change where GC.KeepAlive(this) sits relative to the native call, and the ordering is deliberate. The existing comments about allocation size, the null fallback, and destruct-before-delete ordering stay where they are.

The edge cases all have to survive untouched. A null allocation still leaves the stored pointer null, so every getter returns its fallback and Analyse does nothing. A throwing construct still frees pMemory with 320. A non-owned handle still refuses explicit disposal and still skips the native destructor in WorkDispose. I need to check that the inlined conditions keep their exact polarity: != null where the old flags held a non-null test, and !constructed and !m_bDisposable where the old flags held negations.

Nothing outside this file should need to change. All renames are locals, and the public members, m_pTwoDemContrastAnalyse and m_bDisposable keep their names. Every NativeModule call keeps its name and arguments. I'll make sure each getter still calls its own distinct native function, for example GetTotalDigArea1 rather than GetTotalDigArea, since a slip during renaming is the realistic risk here.

Tests should pin down behaviour rather than structure. Each of the eight getters should return the value from its own native counterpart on a live object. After Dispose, each getter should return the null fallback and Analyse should be a no-op. Disposing a borrowed, non-disposable instance should raise InvalidOperationException. If the test harness allows a fake native layer, a constructor that throws should produce exactly one 320-byte delete of the raw allocation. A normal dispose should produce one destruct followed by one delete of the same size.